The editor, edition, editor-files and course test classes each repeat the same setup. Each points the app data folder at a fresh temp directory, builds the desktop services, loads settings, runs the database updater and BASS once, and builds its own D Kurd 9 handpan. The copies have already drifted: the handpans differ, and only the course tests remove their temp folders. I want one shared setup and one shared handpan that all these classes use, with data folders cleaned up after the tests. The editor-files tests should keep passing when they compare the content against a saved .pan file.

Today EditorFilesTests.OpenAsync keeps a static _initialized flag. On its first call it sets Paths.AppDataFolder to a temp folder named with a new GUID and creates that folder. On every call it builds the desktop services from a new ClassicDesktopStyleApplicationLifetime, calls IoC.Init and loads ApplicationSettings. The first call also runs DatabaseUpdater and BASSInitializer. EditionTests does the same with its own flag, and so does EditorTests through CreateServicesAsync. CourseTests sets a new data folder on every sign-in, records it in _folders, and in DisposeAsync clears the Sqlite pools and deletes those folders. The other three classes never delete theirs.

The root problem is duplication of process-wide state. Paths.AppDataFolder and IoC are global, but each class thinks it owns them through its own private flag. When several classes run in one process, each one repoints the data folder the first time it runs. The database updater and BASS then run once per class instead of once in total. The handpans have drifted the same way: EditorFilesTests builds a ding and one tonefield, EditionTests a ding and two, and EditorTests a ding plus eight notes placed around a circle.

I don't want to fix the flags class by class. I'd rather move the setup into a base class that all four test classes derive from. It gets a helper that returns the ready desktop services, a helper that makes a fresh data folder, a helper that registers a hand-built provider as the client, and one Kurd9() handpan. CourseTests builds its own ServiceCollection, so it can't use the desktop helper. It still needs the fresh folder and the IoC registration, so those become separate helpers. Its DisposeAsync then only disposes the server, and the pool clearing and folder deletion have to live in the shared code. I still need to check that the base actually does that cleanup, and that it clears the Sqlite pools before deleting, or Windows will refuse to delete the open database files.

The shared handpan changes what EditorFilesTests writes. Its Json helper serializes the content, and the tests compare that with what is read back from the stored .pan file. A .pan file keeps an absent text as an empty string, so any string field that is null in memory comes back as "". The old two-note handpan probably happened to leave no such field null, and the shared one, or other content, may not. I'll normalize the in-memory JSON by turning ":null" into an empty string value, and document the reason on the helper. This is a test-side normalization, not a change to how files are stored. In the same file, FilesAsync passes null to GetNonDeletedFilesAsync for a parameter that doesn't accept null, so I'll mark it with null! to quiet the warning. The behaviour stays the same.

Removing the setup lets these files drop their usings for ApplicationLifetimes, Core.Handpans and Services.DAL. CourseTests still calls DatabaseUpdater, so it keeps Services.DAL. The tests themselves should not change. The editor tests still get new services per test, because the playback timer belongs to each headless dispatcher, and the helper has to keep building a new provider on every call.

As for verification, running the four classes together in one process should pass just as running them alone does. The editor-files round trip should still compare equal with the fuller handpan. The temp data folders should be gone after a run. The course tests should still sign in with separate users in separate folders.